When a PDF page image was written by some other PDF tool than ours, loading the page through the page image loader either fails or gives a wrong bitmap. This happens for images whose colour space is an indirect object, images in CalGray or CalRGB, Flate data that uses PNG row predictors, and CCITT fax data (Group 4, Group 3 one- and two-dimensional, and /BlackIs1 with an inverting /Decode). Scanned documents from copiers and other writers commonly use these forms. Each should load with its ink in the right place and no stray ink elsewhere, so that recognition works on them.

The page loader already reads back the PDFs our own pipeline writes, and the existing tests in this class check that path, for example that the merged rules file keeps "Storm" on one page and an empty text on another. Those files all use one encoding style. Real-world PDFs from other writers store the same kind of page image in other ways, and I need to check that the image decoder in the other files handles them. The things I want to cover are colour spaces given as references, the calibrated spaces CalGray and CalRGB, which behave like DeviceGray and DeviceRGB for our purposes, Flate streams with /Predictor values of 10 and above that need PNG row unfiltering, and /CCITTFaxDecode with the /K, /Columns, /Rows, /BlackIs1 and /Decode parameters.

On the decoding side, I think the right approach is to resolve references before looking at the colour space and to map the Cal spaces to their device equivalents, not to special-case each writer. PNG unfiltering has to handle all five filter types per row, because a writer can choose a different one on every row. For CCITT I would sooner use a real fax decoder than write one, and LibTiff is a reasonable choice because it already handles G3 1D/2D and G4. That means wrapping the raw strip in a TIFF structure with the right Group3Options and photometric. /BlackIs1 and a [1 0] /Decode each invert the sense of the bits, so when both are present they cancel. That is why I pair them in one case, to catch a decoder that applies only one of them.

For the test, I will build each image myself so that I know exactly where the ink is. I draw "Ink" inside a fixed Rectangle on a 400 by 200 bitmap and threshold it to pure black and white. From that I build the encoded forms. The zlib stream is a deflate stream with a 0x78 0x9C header. PNG rows use filter y % 5, so every filter type shows up, and the Paeth predictor is worked out exactly. The fax data comes from encoding the bitmap with LibTiff as a MINISWHITE strip and reading back the raw strip bytes, which are the same bytes a PDF's CCITT stream contains.

Every case goes on its own page, and the image dictionary is assembled by hand with PdfSharp so that it has exactly the keys a foreign writer would use. An entry is left out when its value is null. The Group 4 case gives /DecodeParms as an array, which is allowed and worth covering. The Group 3 1D case leaves out /Rows, so the decoder has to find the height from the image dictionary. I set NoCompression so that PdfSharp doesn't recompress the streams I built. I size the page so the image covers it at 100 dpi, which makes pixels line up with the GetImageArea coordinates.

The assertion counts dark pixels inside and outside the text box. There must be more than 500 inside and exactly zero outside. A stream that fails to decode gives a blank image or garbage, and inverted polarity fills the area outside the box, so either fails the check. Shifted rows or wrong predictor output spreads ink past the box. Every message carries the case name, so a failure points to the form that broke.

The test uses System.Drawing and the font "DejaVu Sans", so the build machines need that font, or something close enough to it. The test project also needs a reference to BitMiracle LibTiff, which the decoder probably uses anyway.